The CAT tests treat every rigctld process on the machine as their own. If another program already runs rigctld, the tests miscount how many rigctld processes are running and fail. Worse, their cleanup kills that other program's rigctld. The tests should count and clean up only the rigctld processes started during the test, and leave any that were running beforehand alone.

Today the Rigctld helper returns the length of Process.GetProcessesByName("rigctld"). Ripristina disconnects the radio and then kills every rigctld it finds. Both are Shared and look at the whole system, so a rigctld already running for another program skews the count and gets killed by the cleanup. The fix is to take a snapshot of the rigctld process ids when the test starts. xUnit builds a new instance of the test class for each test, so the constructor is the natural place for it. I store the ids in a list, and a helper returns the current rigctld processes whose ids are not in that list.

Rigctld then counts only those new processes, and Ripristina kills only those. Both stop being Shared because they read instance state. I keep comparing by Id, not by the Process objects, because those objects are not comparable across calls. I keep the HasExited check, since a process just ended by the disconnect may still be listed. One edge case: an id could be reused by the operating system after the snapshot, but that is unlikely within one test. A test should show that a rigctld running before the test survives the cleanup and is not counted.